Two things go wrong when operating a receiver through a site. First, when I open the channel memory window and upload the memories from the receiver, the grid does not show the uploaded channels as soon as the upload finishes, so I cannot see what is stored. Second, starting a bank scan on an ICOM receiver does not select the requested bank first, because the ICOM's scan command carries no bank, so it scans whatever bank was last active. The AOR, whose scan command names its bank, needs no separate bank select. Both should just work, and tests should hold them.

Start with the scan. In Form1's StartScanning, the branch that selects the bank, pauses, and then sends the scan command is guarded by `controlSite.rx.RxType == Receiver.RXTYPE.AOR5000`. Its own comment explains that the bank is selected before the scan command and that the pause lets the receiver switch banks. That only makes sense for the ICOM, whose start command carries no bank. The AOR's start command already names its bank (MS1 for bank 1) and the AOR has no bank select. So the condition points at the wrong receiver, and the fix is to test for `Receiver.RXTYPE.ICOM`. I would rather flip that one comparison than restructure the method, because the branch body and its timing are already written for the ICOM case.

The memory grid is less obvious. `MemoryDataColumn` builds its `memoryChannels` as a bare `new BindingSource()` with no data source. The grid bound through it probably has no typed list to describe its columns or raise change notifications, so uploaded channels do not show until something later forces a refresh. Backing it with `new BindingSource(new BindingList<MemoryChannel>(), null)` gives it a typed list from the start, and that list probably raises list changes as entries arrive. This is cheaper and more local than adding explicit refresh calls after each upload step, which would have to be repeated wherever memories are filled in.

For the grid test I drive the whole path. I start a simulated unit over TCP on a free port, connect a `LocalTCPSite` with an AOR5000 receiver, and store channel 0 of bank 0 as "NETA" at 151.625, waiting on the command's `CommandReceived`. Then I open `RXChannelMemoryForm` for the site and click its `upLoadButton`. I pump until `memoryDataGridView` has `site.rx.ChannelsPerBank` rows, then assert that the first row holds 151.625 and "NETA". Pumping until the row count is reached is the point of the test: rows must appear while the form is open, without any reopening.

For the scan test, the test itself holds the receiver's end of the link. A `TcpListener` on loopback accepts the site's connection and reads exactly what the program sends. A `MainWindowFixture` supplies the main window. `SetControlSite` and `StartScanning` are private on Form1, so I call them by reflection, which is why I need the System.Reflection and Galtebex.ControlPoint usings. A small helper drains whatever is available on the socket into a running byte list and returns the position of a hex frame in the dashed string form. With the ICOM selected I scan bank 2 and wait for the start frame. Then I assert that the bank-select frame ending 08-A0-02 appears at a position from zero up to the start frame's position. The range check pins both that the frame was sent and that it came no later than the start frame.

After that I switch the same site to the AOR5000, scan bank 1, and wait for the MS1 frame, so the AOR path is also confirmed to send its bank in the start command. That part does not assert the absence of a bank select for the AOR. Teardown matters because this runs on the UI thread. I clear the control site, dispose the site, close the socket, and stop the listener, so later tests do not inherit a live scan or connection.